The link-sharing view model is hard to read because several names do not say what they hold or do. The download-link clipboard helper has a bare numbered suffix. A local holding an empty comment has a cryptic abbreviation. The window returned by PrepareCurrentWindow is called "owned" even though it acts as the owner. The same problem shows up in neighbouring view models and views. I want clear, descriptive names throughout, with behaviour exactly as it is today: the same clipboard text, balloons, dialogs and link creation.

Today the view model has a public static helper, CopyToClipBoard2, that copies a download link. Its doc comment says it is the download-link variant: it always uses the "created and copied" text, and its balloon type is OpenLinkSettings. The "2" in the name says none of that. Every reader has to open the method to learn how it differs from the other clipboard helper. I'll rename it CopyDownloadLinkToClipBoard so the call sites read plainly. Those call sites are the preview-link shortcut, the dialog path, both branches of the link-generation routine, and the single-path case in the window-opening method. Since the method is public and static, other classes may call it too, so I'll search the whole solution for the old name rather than trust the compiler alone. References from XAML or reflection would not be caught at build time. I'd rather not leave an alias behind, because that keeps the meaningless name alive.

Two locals get the same treatment. In the multi-path branch, com holds the empty string that is UTF-8 encoded and passed to CreatePublicLinkTree. The comment beside it already talks about "an empty comment", so comment is the obvious name. The comment's note stays true and stays put: the tree link gets a zero-length byte array while the dialog path passes null. In the window-opening method, the value from PrepareCurrentWindow is named ownedWindow, but it is passed as the owner argument to ShowOwnedWindow alongside the newly created openWindow. The name states the relationship backwards. currentWindow matches the method that produces it. The note that PrepareCurrentWindow sets HasError first, keeping Generate disabled until the dialog clears the error, still applies unchanged.

I'm not reaching for a bigger restructuring, such as merging the two clipboard helpers behind a parameter. The code clearly treats them as different cases with fixed text and balloon types. Folding them together would risk changing which balloon a user sees, and the goal here is naming only. For the same reason, the control flow stays as it is: the Paths.Count > 1 checks, the Code.Length > 1 preview shortcut and the Code.Length > 0 single-path copy.

Other view models and views get matching renames in the same pass: txt_remote to title, nums to slashCount, pur to relativePath, n to parentFolder, lrv to current, and evv to ex. One spot needs care. In the security-code checks, the locals content and heder currently hold the wrong strings for their names. I'll swap both the names and the argument order together, so ShowError still receives "Incorrect security code" first and the "Check your security code and try again" text second. LogRegView's public static field also changes name, so its external users need the same solution-wide search.

Tests should pin down that nothing observable moves. Generating a download link, whether from a single path, multiple paths or an existing code, should still put the same link on the clipboard. It should still show the OpenLinkSettings balloon with the "created and copied" text, and still trigger LinkTutorial. The security-code error should keep the same title and message, and a successful build is the first check that no caller of the old names remains.